When a supplier money transaction or bank cheque is saved and committed, but the later statistics update throws, Insert, Edit and Delete throw instead of returning their failure value, and the error is never logged. The committed data should stay and the failure should be reported and logged.

Today the catch block in Insert, Edit and Delete always calls transaction.RollbackAsync() and then DisposeAsync() before LogError. The try block commits the transaction and then, probably, calls the statistics helper. If that helper throws, the catch tries to roll back a transaction that has already been committed. I expect that call to throw in turn, so the original exception is lost, LogError never runs, and the caller gets an exception instead of null or false. I will guard the rollback with db.Database.CurrentTransaction != null, because I expect that to be null once the commit has finished. A failure before the commit still rolls back. I considered moving the statistics call out of the try block or wrapping the rollback in its own try, but the guard is smaller and keeps logging in one place. DisposeAsync still runs in every case.

The sibling service in ClientService.SupplierSection has the same catch shape and needs the same guard. A test should use a statistics helper that always throws. It should check that Insert and Edit return null and Delete returns false, and that the saved, edited or deleted rows and the linked ClientMoneyTransactions entries are kept. It should do this for both money transactions and cheques.